At the start of a new FC1 round, Repeat only reuses the stakes the last bet request sent. Bets still on the board when the round opens never become the repeatable stakes. Repeat should offer the newest stakes: the board's when it has any, otherwise last round's, as JJ1 does.

When a round opens, this code resets inPlay and handles FirstGame, but it never touches previousBet or previousGroupBet. They keep only what SendAllBetRequest stored, and clrAction enables Repeat when they hold anything. Stakes still in seatBetDict or groupBetDict at that point are never recorded, so Repeat can lay older stakes than the board shows. JJ1 is getting the same rule: clear the previous stakes only when the board holds new ones.

I'll do the same here. If either board dictionary is non-empty, I clear both previous dictionaries, copy each board entry in, and enable REPEAT. Clearing both first matters for two reasons. Dictionary.Add would probably throw on a key that is already there. A group-only board also must not leave stale seat stakes behind. An empty board leaves the stakes from last round as they are. A test should cover both cases: a board with bets, and an empty board where Repeat restores the last round's stakes, checking txtInPlay after rebet.